The Adm server project does not compile. Many source files carry using directives for namespaces that no assembly in the solution declares, such as Telvovio.General.Data, Telvovio.General.Logger, Telvovio.Adx.Interface and Telvovio.Ginis.Grf.Mgr. Each of these stops the build with a missing-namespace error. Other directives name static classes as if they were namespaces, and those fail as well. The wanted outcome is a clean build of the server, including the new internal-subject list service, with no change to runtime behaviour.

This file opens with a long block of using directives. Several of them point at namespaces that no project part declares: Telvovio.Ginis.Common.DbModel, Telvovio.General.Data, Telvovio.General.Http, ApplicationInterface.DataMgr, Logger, ApplicationServer.Rescriptor and CommandBuilder, Telvovio.Adx.Interface and its ibf child, and Telvovio.Ginis.Grf.Mgr. The compiler rejects each one, so the whole assembly fails. That also blocks the new GInterniSubjektService, which needs GAppLogic, FillDto and the GServiceList types to build. The remaining directives and aliases stay as they are: tvf, ivf, GAdmExtendedController, c, cc, ccc and GSqlSelectCmd, plus the Telvovio.Ginis.DbModel, Support.Database and System imports. They point at namespaces or types that do exist.

I am commenting these directives out and tagging each with the same note, instead of deleting them. That leaves a visible, searchable marker in case one of these parts turns up again. I am not creating empty stub namespaces, because that would only hide the gap. The same sweep covers the other server files. Where a directive actually names a static class, as with GDBCommon, GAbstractVault and GAdmDataValidationRule, the fix is to turn it into using static rather than drop it, because its members are probably used without qualification. I still need to check that this file calls nothing it could only reach through a removed import, such as a logger or an Adx type. If it does, the build will show unresolved identifiers and I will have to qualify them or find where they live.

No behaviour should change, so the check is a full build of the server project with no CS0246 or CS0234 errors. A small test that lists internal subjects with an IsEqual filter and a MaxCount filter would show that the new service links and runs.